The small data types used to look up full paths for versionables (the search tuple and the full-path result) live nested inside FilesystemClient. Code outside the client class, such as daemon-side code and tests, cannot use them on their own. They should be plain standalone types that any project code can reference.

Today FilesystemClient declares VersionableSearchTuple and VersionableFullPath as nested public classes. The tuple has RepositoryUri, WorkspaceId, ComponentId, VersionableId and VersionableType. The result has VersionableId and FullPath. The method documented just below uses them: it builds one full path per search tuple and sends the tuples in chunks. Being nested ties these plain field-bag types to the client partial class. FoldersInComponent had the same problem in another part of the partial class, and is no longer declared there. Other code has to refer to them through FilesystemClient, which it probably does not otherwise need.

I am taking the nested declarations out of the class. That only works if the types are declared somewhere on their own, probably as top-level classes in a shared namespace next to the other common data types. Their field names should stay exactly the same, because existing callers and whatever serializes these fields rely on them. Every reference that qualifies them as FilesystemClient.VersionableSearchTuple or FilesystemClient.VersionableFullPath needs a look and must be updated, including the full-path method's signature. A build of the whole solution is the real check. A test should confirm that the full-path call still returns one path per tuple, keyed by VersionableId.